Loading a task from its JSON description can crash. This happens when the task-object array has empty slots, or when the hints property lists more hints than the text-hint array can hold. Such tasks should load cleanly, with every hint kept, and not fail with a null or index error.

When the loader resolves an object id, it loops over taskObjects and compares objId with taskObjects[j].id. It does not check whether the slot is empty. The array probably gets allocated at a fixed size and filled sparsely, so an unfilled entry throws a NullReferenceException. I'll skip null entries inside the same comparison. That is the smallest fix, and it keeps the lookup returning the same match as before. Compacting the array would shift indices that other code may depend on, so I'd rather not do that.

The hints block iterates over hintsPropNode.AsArray.Count. It probably writes into textHints by index, and that array may be null or shorter than the count. Before the loop, I'll grow textHints with Array.Resize to the JSON count, and only when it is null or too short. Existing hints are kept, and an array that is already big enough is left as is. Tests should cover a null gap in taskObjects, a null textHints, and textHints shorter than the hint list.